The date extension helpers have small bits of noise that make them harder to read. One builds a zero offset with an hours conversion of zero, and another puts needless parentheses around a nullable before reading its value. Tidy both so the intent reads plainly, with no change in behaviour.

The first helper rebuilds a DateTimeOffset from the value's own calendar date at midnight, and sets the offset with TimeSpan.FromHours(0). That is the same value as TimeSpan.Zero, but it reads like a computed offset that was meant to be a parameter. Using TimeSpan.Zero states "offset zero" directly and matches the midnight check in the related code, which I am updating the same way. The nullable overload writes (dt).Value. The parentheses do nothing, so I drop them. The null check above still guards the access.

Both edits are purely cosmetic. A date at +02:00 still keeps its local calendar day and comes out at 00:00 UTC, and a null input still returns null. I do not touch how the date string is formatted. Existing tests should pass unchanged. A test that pins the offset to zero for a non-UTC input and one that returns null for null cover it.